When a message is written straight to a stream, the header and the payload go out as two separate writes. On a socket this can put the header in one small packet and the payload in another. If the stream fails between the two writes, the peer is left holding a header with no body. Every path should deliver a frame as one contiguous write with identical bytes: plain stream, buffered serial/USB link, and UDP datagram. The false-on-failure contract must stay, and subclasses that override the stream write must keep working.

Today `header()` builds the 7-byte header in its own `MemoryStream`. The virtual `writeToStream(Stream)` then writes that header and afterwards `myDataBuffer` up to `myMessageLength`, as two separate `Write` calls with no flush. The buffered overload already renders the frame into a `MemoryStream` and hands it over in one write followed by a flush. It carries a copy of the same `IOException`/`ObjectDisposedException` handling that returns false. `sendTo` also renders through the virtual `writeToStream` into a `MemoryStream` and sends `ToArray()` as one datagram. So only the unbuffered stream path splits a frame, and the error handling lives in two places.

I want one private routine that builds the complete frame: the header fields in the same order, then the payload, in a stream sized for 7 plus the message length. A single static writer then takes a byte array and a flush flag and owns the try/catch. The virtual `writeToStream(Stream)` becomes "build the frame, write it once, no flush". The buffered overload keeps calling the virtual `writeToStream` into a `MemoryStream`, then passes that array to the same writer with flushing on. It must go through the virtual, not the frame builder, because an override such as the one in `MessageGeneric` needs to take effect before the bytes are collected. I'll record that in its doc comment. I switch to `ToArray()` instead of `GetBuffer()` so the writer can use the array's own length.

For `sendTo` I use the frame builder directly and drop the round trip through a `MemoryStream`. This means it no longer runs through an overridden `writeToStream`. `sendTo` is itself virtual, but I still need to check that no subclass relies on its `writeToStream` override to shape the UDP payload. Edge cases: a zero-length payload still gives exactly 7 bytes. A stream that throws `IOException` or is already disposed must return false on both overloads. Only the buffered overload flushes.

Tests should use a recording stream. They should check that the unbuffered `writeToStream` issues exactly one `Write` of 7 plus the payload length, with the header bytes unchanged and the payload after them. They should check that the buffered path produces one write and one flush. A throwing stream and a disposed stream should both give false. A loopback UDP receive should get the same bytes as the stream path for the base message.